Running the Query dialog with the "new query" or "search within" option leaves a database connection held open each time. Repeated queries keep accumulating open connections on the server. Both options should release their connection once they finish reading the query table, and the resulting query should stay the same.

In both the "new query" branch and the "search within" branch, the code opens a reader over the query table. It loops over the rows, and for each ID that is not in queryID it calls bridge.RemoveFromQuery on gridControl.DataSourceInfo. After the loop the reader is simply dropped. It is never closed, so the connection behind it stays in use until the reader is eventually finalized. The fix that fits the existing style is to call reader.Close() right after each loop, before the module messages go out. A using block would also work, but an explicit Close keeps the change small and matches how the branches are written now. Whether a thrown exception mid-loop also leaks the reader is something I should still look at, because a Close placed after the loop does not cover that case.

The test should seed the query with IDs 1 and 2 and note how many connections the server holds. It should then run the dialog with option 0 and with option 2, each time with the list 2, 3. It should check that the grid ends up querying exactly 2 and 3, and that the held-connection count is back to its starting value. Afterwards it should clear QUERY_ADDRESSES and turn the query off, because other tests in the collection use the whole grid.